Special-ID members are not saved and loaded reliably. When an object has nested child objects, the ID serializer is handed the wrong owner for members that come after a child, so those IDs can be translated against the wrong object. IDs should always be translated against the object that owns the member. They should be restored on load only for values that the save actually translated.

Today the save path sets PreviousLevelObject = obj once, before the object's own values are written, and the comment notes that CreatePersistableID takes this as the owner. Child members, though, are saved later in the deferred loop over stuff, and each SaveObject call for a child probably sets PreviousLevelObject to that child. Any member written after the first child then reaches CreatePersistableID with the child as its container instead of obj. I will set PreviousLevelObject = obj again just before each deferred SaveObject. The other option is to restore it after each call, but setting it right before the call reads more directly, holds for every iteration, and needs no try/finally. I will also update the earlier comment to mention this.

On load, SetMemberValue now takes a restoreID flag and only calls RestoreRuntimeID when that flag is set. When nothing restores the value it falls back to the value itself instead of null. The reader in this file handles values that the save translated, so both of its calls, the attribute loop and the element read, must pass true. Without that, IDs read here would no longer be restored. Other callers keep the default of false, and they probably should, but that needs a look. A test should record every container passed to a prefixing ID serializer for a graph with a child saved before a later special-ID member, and check that each container is the owning object and that the ID round-trips.